In the quote list, the 3-day and 10-day change columns (近3日涨跌幅 and 近10日涨跌幅) show values formatted as prices. Their sibling 2-day and 5-day change columns show percentages. The 10-day change is also always drawn in plain white, while the other multi-day change columns are colored by rise or fall. Users comparing multi-day performance see inconsistent numbers and cannot tell at a glance whether a stock rose or fell over 10 days. All of these change columns should display as percentages and use the same rise/fall coloring.

There are two lookup tables, one mapping each QuoteFields entry to a FieldValueFormat and one mapping it to a FieldValueColor. In the format table, RZF2 and RZF5 map to PercentRatio, but RZF3 and RZF10 map to Price. The comments call all four "涨跌幅", so they are the same kind of quantity and the Price entries look like copy slips. In the color table, RZF5 uses SelfRiseValueK1Blue, while RZF10 uses ColorWhite, the same as the RPM10 rank field just above it. That looks like a neighbor's value carried over.

The fix is to change those three entries in place: RZF3 and RZF10 become PercentRatio in the format table, and RZF10 becomes SelfRiseValueK1Blue in the color table. I keep the other RZCZB and RPM fields as they are. Rankings stay StockUnit and white on purpose. The cost ratios already use PercentRatio and the rise-based color, which matches what I'm aligning to.

I haven't checked RZF3's entry in the color table. It needs a look, and if it is also white it should probably get the same fix. I also need to confirm that the raw RZF3 and RZF10 values arrive as ratios in the same form as RZF5. If the server already sends them ×100, PercentRatio would scale them wrong. A test should pin down that every RZF* field resolves to PercentRatio and SelfRiseValueK1Blue, and that one sample value renders the same way for RZF3, RZF5 and RZF10.